Entering a wrong PIN in the OAuth sign-in dialog shows the error, but the dialog then overwrites the saved Twitter tokens with whatever the failed response carried. A failed sign-in should leave the existing tokens untouched and close the dialog as cancelled.

Today SubmitButton_Click calls CompleteAuthorize and blocks on a ManualResetEvent until the callback finishes. In the callback, a RequestProcessingException or TwitterApiError status shows a MessageBox and then breaks out of the switch. Execution falls through to the code that opens the exe configuration and writes twitterOAuthToken and twitterAccessToken, as the comment says, "after every status". So a bad PIN wipes working credentials. The dialog then closes with SubmitButton's DialogResult, so the caller also treats the failure as a success.

In the error cases I set DialogResult to Cancel, signal the event and return early, so the save code runs only on success. The early return must call Set, or WaitOne hangs the UI thread. I also dispose the event after WaitOne. I update the comments to match.

The test opens OAuthForm with a timer that closes any modal form, which dismisses the error box. It submits "wrong" and asserts the dialog ends as Cancel. It then checks that the tokens stored in the config still equal the originally issued ones.